Our RabbitMQ publisher can be called from several threads at the same time, and both publish paths (raw bytes and string messages) call BasicPublish on one shared Channel with no coordination. RabbitMQ channels are not meant for concurrent use, so simultaneous sends can interleave frames or fail. Publishing from many threads must be reliable.

Both publish methods currently call Channel?.BasicPublish directly with ExchangeName, the routing key and a payload, inside a try/catch that routes failures through CallbackException rather than throwing to the caller. The object holds a single Channel, and nothing stops two threads from publishing on it at once. The RabbitMQ client channel (IModel) is generally documented as not thread-safe for publishing, so concurrent callers can corrupt the frame stream. I want to serialize only the BasicPublish call.

I'll add a private readonly lock object to the class and wrap each BasicPublish in a lock on it. In the string overload the encoding with decoder.GetBytes stays outside the lock so it isn't serialized needlessly. I'm using a dedicated lock object rather than locking on Channel or this, because Channel can be null (the null-conditional still covers the "not started or disposed" no-op) and may be replaced. Exceptions thrown inside the lock release it and are still caught by the existing handler. A test should publish from many threads at once and check that every message arrives intact and that no errors are raised.